The local variables that hold the return code from `UserAccountPicture.SetUserTile` have names that are hard to read. `adPhoto` and `defPhoto` suggest an image, but each one holds an integer result. Please give them names that say what they hold, so the logging code is easier to follow. Behaviour and console output should not change.

Both branches call `UserAccountPicture.SetUserTile` with `Environment.UserDomainName + "\\" + Environment.UserName` and an index of 0. One branch passes the saved BMP at `filePath` and the other passes "default.bmp". Each stores the returned int in a local that is printed as "Result: " when `Settings.ConsoleLogEnabled` is set. The names `adPhoto` and `defPhoto` read like photo objects, and "def" is ambiguous. I'll rename them to `adPhotoResult` and `defaultPhotoResult`, which match their role as status codes.

This is a pure rename. Each variable is local to its own block and used only in the next `Console.WriteLine`, so no other file or member needs changing. The logged text stays identical because the string literal and the concatenation are untouched. I'm not changing the duplicated account-name expression or the reliance on a relative "default.bmp", since those are separate concerns. A test needs nothing beyond confirming the project still builds and that the "Result: " output is unchanged.